The in-memory users repository behaves unlike a real store in two spots. Checking a login together with a password turns both password byte arrays into ASCII strings before comparing them, so different passwords that differ only in bytes above 127 can still match. Also, the lookup of users who share tenants with a given user returns someone twice when they share more than one tenant. Both should behave faithfully, so that tests built on the mocks can be trusted.

The login-and-password overload matches the login case-sensitively under the current culture, and that part stays as it is. For the password, it runs both `d.Credentials.Password.ToArray()` and the result of `Cypher.Encrypt(password)` through `Encoding.ASCII.GetString`. ASCII decoding maps every byte above 127 to the same replacement character, so two different encrypted outputs can end up as equal strings. The right test is plain byte equality, and `SequenceEqual` does that directly without going through any encoding. It also treats arrays of different lengths as unequal. Another encoding such as UTF-8 would still lose or merge invalid sequences, so I'm not using one.

In `GetUsersForSameTenantsOf`, the join runs once per matching `UserTenantsTable` row. A user linked to two of the requester's tenants therefore comes out twice. Adding `Distinct()` on the joined users gives one entry per user. That depends on equality for `User`, and it probably works because the same instances come from `UsersTable`, though the override of `Equals` on the entity still needs a look. The requester is still included, and a requester with no tenant links still gets an empty result. The comments need rewording to match. Tests should cover these cases:
- a user who shares two tenants appears once;
- two passwords whose encrypted bytes differ only above 127 do not match;
- the correct password still logs in.